The test base's StartGame uses reflection to overwrite the private static `ip` field on HttpPost, because that address is read from VERSION_SERVER_URL only once per process. Tests should be able to point HttpPost at the test server just by setting the environment variable, with no reflection into its private members.

Right now HttpPost.ip is a static field initialised from VERSION_SERVER_URL, falling back to the default address when the variable is unset. It is evaluated once, so the value a test sets in StartGame comes too late if the class has already been touched. That is why StartGame also reaches in with GetField("ip", NonPublic | Static) and writes Server.Url + "/Game/game?" by hand. This is brittle: it ties the test to a private field's name and duplicates the path suffix. The fix belongs in HttpPost. I'll make ip a static property that reads the environment variable on each access, keeping the same fallback and suffix. Callers that read ip stay unchanged.

With that in place, StartGame only needs to set VERSION_SERVER_URL. The reflection call, the System.Reflection using, and the doc-comment line about reading once per process can all go. The serverDown path still works: the variable points at a stopped server, so the request fails. A test should check that two StartGame runs in one process, each with a different server URL, each reach their own server.